The drawing code has spelling mistakes in names. The SpriteBatch parameter is called "spriteBach" in several draw methods, and the background's public draw method is "DrawBackround". Callers have to use the misspelled name. I want them spelled correctly so the code reads cleanly. Drawing behavior must not change.

In this sprite class, DrawRotation and Draw both take a parameter named spriteBach. Each one calls Begin, Draw and End on it, which opens and closes its own batch. The background class does the same inside DrawBackround, once per tile over eight tiles. The game's Draw method calls background.DrawBackround(spriteBatch). Nothing is broken at runtime, but the misspellings mislead anyone reading the code. The public method name also fixes the typo into every call site. I rename the parameters to spriteBatch, rename DrawBackround to DrawBackground, and update the call in the game's Draw.

The parameter renames only affect code inside each method, so they are safe. The method rename is a public API change. I should search the project for any other callers of DrawBackround, not just the one in the game's Draw. I'm leaving the per-call Begin/End structure and its comments alone. Batching is a separate concern, and this should stay a pure rename. The check is that the project builds and renders exactly as before.